After the shared module code is reorganised, the bare `Type` reference in clsOracle no longer reliably resolves to the framework type. That breaks the table list's extra "mulLanguage" and "type" columns. They must build again as Boolean (default True) and String (default "table").

Right now clsOracle builds two extra DataColumns on the "Tables" table. It sets their types with an unqualified `Type.GetType("System.Boolean")` and `Type.GetType("System.String")`. VB lifts the members of a module into the surrounding namespace and matches names case-insensitively. So once the power module turns into a partial module spread over several files and pulls in more members, a bare `Type` can probably collide with some member in scope and be ambiguous or bind to the wrong thing. The same reorganisation is why calls to `add` elsewhere need a `power.` qualifier.

I'll qualify the call as `System.Type.GetType`. Renaming whatever conflicts would ripple through every caller. Switching to the `GetType(Boolean)` operator would break the string-based style used in every other file that gets the same fix: cut, codes, code_catas and pic_Distinguish. Behaviour should stay as it is: rows already present still take the defaults. A test should check that "mulLanguage" is Boolean with True filled in for existing rows, and that "type" is String with "table".